The export code that writes out function headers, parameters, property lines and embedded UI scripts reads its model data through accessors with meaningless names such as advy(), adwf() or adwb(), and a field list called agyp. Nobody can tell what a line outputs without tracing each accessor back to the model, which makes this code hard to review or fix. I want these reads to use descriptive names (name, type, condition, body and so on) across the export path. The generated output must stay exactly the same.

Today the export routine builds its text from method and parameter objects through a set of zero-argument accessor calls whose names say nothing. For a non-file export it writes a header line from advy(), advz() and adwb(). It then writes optional lines from adwa(), adwg() and adwi(), each only when the value is non-empty and differs from its ResourceKeys default. adwc() is written only when it is non-empty. Each parameter gets one line built from adwp(), adwq() and adws(). The script-conversion path splits adwf() on SplitMethodScript. Where a third segment equals aqnj(), it parses the fourth segment as UI JSON. The property block picks between two formats depending on whether adwe() is empty. getPropDesByName walks _UIJsonObj.agyp. The logic is reasonable. The trouble is that the code cannot be read.

From how each value is used, I can tell what the accessors mean. advy() goes into getFnDesc and the header name slot, so it is the name. advz() and adwq() sit in the type position. adwb() is a condition. adwf() is the method body that holds the split script. adwe() is a kind of body that replaces it in the property line. For parameters, adws() is the trailing text. I plan to expose these as named properties on the model types: Name, TypeName, Condition, Kind, Access, ExtraModifier, ElseText, Body, BodyKind and Text, plus FieldSets on the catalog. Then I switch every read in this file to them. The other export file already needs Body as a settable property, because it assigns the converted script back to the method. A property fits that better than a pair of getter and setter methods.

I could leave the accessors in place and only add comments. I could also add named wrapper methods that forward to them. Both keep two vocabularies alive and leave call sites as noisy as before. Renaming the members themselves gives one name for each concept. It also lets the compiler find every caller, and that matters because the same members are read in several files that change in step.

The main risk is behaviour drift. Each new property has to return exactly what the old accessor returned, including null versus empty string. This file's checks all go through string.IsNullOrEmpty and compare against ResourceKeys values. If a getter started returning a trimmed or defaulted value, lines could appear or disappear in the output. Body matters most here. Its split must still produce the same segments, because the ZmScript branch indexes segment 3 of the first compiled method without a length check. The mode-2 compile path also indexes Methods[0] directly. Neither guard changes, and I keep the conditions and concatenation order exactly as they are.

Other code has to change with this. The method and parameter model classes need the new properties. The UI JSON catalog needs FieldSets in place of agyp. Every other reader of these members must move over too, including the converter that writes Body back. I still need to search the rest of the project for any remaining callers of the old names, since a leftover one would fail to compile rather than fail quietly.

A test should export a known script and compare the text before and after, character for character. The script should have a function with a non-default kind, access and extra modifier, an else text and a few parameters. It also needs one method whose body carries the aqnj() marker and one property of each body kind. A second case should leave all the optional values empty or at their defaults, to confirm that those lines are still left out.